The numeric text box in the document management UI handles the minus key badly. Pressing '-' on a value that is already negative prepends a second minus. After the sign is added, the caret jumps to the start. Text that fails to parse stays in the box. Only one leading minus should be allowed, the caret should stay at the end, and unparseable input should be cleared.

In the key-press handler, when the key is '-' and the box is not empty, the code sets textBox.Text to "-" plus the existing text and marks the event handled. That branch never checks whether a minus is already there, so a value that already has a minus gets a second one. IsHighlightedOrNotExist gates the earlier condition, but it probably lets '-' through when the text is highlighted, so I can't rely on it. Setting Text also moves the caret to position 0, which breaks typing. I'll add a check that the text has no '-' (IndexOf less than zero) before prepending. After the text is set, I'll move SelectionStart to the end of the text.

Separately, a catch block near the top stores e.Message and does nothing else, so invalid text stays on screen. Clearing textBox.Text there is the simplest fix. I need to confirm that clearing doesn't re-enter a TextChanged handler in a loop. Tests should cover: pressing '-' on a negative value leaves one minus; the caret ends up at the end; bad input leaves an empty box.